Entering data on Linux (Mono) goes wrong in several places. When a stored record has no date or no count, the form shows today's date or 0, and saving writes that invented value back. A list field meant to be cleared jumps to its first entry instead. Grids that should accept a new line by typing at the bottom fail, so detail fields and new entries cannot be added reliably. Empty database values should stay empty when shown and saved, and new lines should be possible in every grid. The add-in module and the observation form need this first.

Today each module fills its fields by hand. In the add-in module a missing Datum is replaced with Today and a missing Anzahl with 0, through Standard.Components.NZ. A missing ID_Art or GUID_Ort sets SelectedIndex to -1. The observation form does the same for date and count, and its SelectValue helper also ends in SelectedIndex = -1. So an empty value cannot be shown as empty, and reading the field back gives a real date or number. The database then gains values nobody entered.

The grids rely on DataGridView's own new row (AllowUserToAddRows). Under Mono that row fails, and the master-data grid is to turn it off too and add a row through its table instead. The detail grid of the add-in module (_Felder, keyed by "Feld") needs the same. Before saving, code calls EndEdit on the grid. That ends the cell but probably leaves the bound row uncommitted, so the last typed value can be missing from the table.

I want these fixes in one place, the shared base class, as protected shared helpers, and not copied into each module. SetValue takes a control and a database value. For a DateTimePicker it turns on ShowCheckBox and unchecks the box for DBNull. For a NumericUpDown, which cannot hold "no value", it clears the Text. For a ComboBox it sets SelectedIndex to -1 twice, because on Mono a bound list showing an entry falls back to its first entry on the first -1 and only empties on the second. GetValue is the reverse. It returns Nothing for an unchecked picker or blank number text, the date without its time part, and the number as an integer. EndGridEdit ends the cell edit and then calls EndCurrentEdit on the binding, but only when the current row is not the grid's own new row, so that placeholder never enters the table. KeepEmptyRow switches AllowUserToAddRows off. It adds a table row whenever every non-deleted row has a non-blank key. It runs when the data source changes, and after CellEndEdit through BeginInvoke, so the table is not changed inside the grid's own edit event.

There are edge cases. Deleted rows must be skipped, or the check would fail on them. A key of only spaces counts as empty. Existing values go through CDec and CDate, so the stored types must convert. The empty trailing row is part of the table, so save code that uses KeepEmptyRow probably has to skip rows with a blank key; I still need to check that in the add-in store path. SetValue casts any other control straight to ComboBox, so it is only for pickers, number fields and combos.

The callers change with this. The add-in module's LoadData and NewRecord call SetValue, and the observation form's load code and SelectValue call it too. The add-in module registers KeepEmptyRow on _Felder and sets its type combo to the first type at start. Both enum combos, the add-in type list and the reference view list _Ansicht, get FormattingEnabled. That is probably needed so their Format handling shows the enum descriptions on Mono.

A test should pin several things. A picker given DBNull ends unchecked, and GetValue returns Nothing for it. A number field given DBNull reads back as Nothing, and given 5 reads back as 5. A bound combo given DBNull ends at index -1, not 0. A grid with KeepEmptyRow gets one empty row when the source is set, and a second only after the key of the first is filled. EndGridEdit should commit a typed value to the table without adding the grid's placeholder row.